The tutorial's order makes the EXP lesson misfire. The beat pop-up leads to a kill objective, and the enemy killed there drops EXP before the EXP pop-up and the "Collect EXP" objective have even opened. The objective also counts pickups rather than tracking the level-up it is meant to teach, and the grid placement step inside that level-up does not reliably finish. The order should be: beat and EXP explained together, then "Collect EXP to level up" finishing when the level-up opens, then the weapon placement, then the kill, then survive. It should run through with no exceptions.

Today the section list runs intro, dash objective, beat pop-up, kill objective, EXP pop-up, EXP objective, survive pop-up and survive objective. The kill objective spawns an immobile enemy through `SpawnImmoblileEnemy`. The EXP objective spawns EXP through `SpawnExp`, uses `CollectExp` as its goal, and reads "Collect EXP {[Objective]}" as a counter. Once done, it opens the next section with `OpenNextOnResume`, after the level-up its EXP brings. Pop-ups go on the main canvas and objectives on the tutorial canvas, one after the other. That way one window closes on one stack while the next opens on the other.

The trouble is the kill coming first. The enemy it spawns drops EXP, so the hero probably picks some up before the EXP lesson has started. The level-up that should belong to the EXP objective can then begin early, or get counted against the wrong section. A pickup counter also says nothing about what the player should be learning, which is that EXP leads to a level-up. So I'll make the EXP objective finish on `OpenALevelupWindow` and change its text to "Collect EXP to level up", with no counter. Its existing `OpenNextOnResume` still waits for the level-up to be over before anything else opens.

I'll fold the EXP explanation into the beat pop-up as a second page. The section then expects two pages, highlights both the beat and the EXP bar on open, and hides both on close before `PreviewBeat` and `OpenNext`. After that come the EXP objective and then the kill objective. The kill's EXP then lands after the EXP section is finished, and the survive sections follow unchanged. I considered keeping a separate EXP pop-up after the kill and only changing its goal. But that would not stop the kill's drop from arriving early, so the kill has to move instead.

The new order has a cost. The EXP objective and the kill objective are now back to back, both on the tutorial canvas, so the alternation no longer covers that handover. The objective window's close delay probably holds the canvas while the kill objective tries to open. The objective window needs to close at once, with its close duration set to 0, where that window is built. I'll note the EXP exception in the file's opening comment so the alternation description stays honest.

The grid tutorial opens during that level-up, on the tutorial canvas, and its page only hooks `ForceSelectWeaponSlot`. Nothing on the page tells the tutorial that the weapon has been placed. I'll also attach `Tutorial.EquipASkill` to that page's `OnOpen`, so the step counts as done once the weapon is in its slot. Since `OpenNextOnResume` depends on the level-up actually finishing, the grid step has to resolve cleanly, or the kill section never opens. I still need to check how `EquipASkill` works out when placement is done.

The end-to-end tutorial test should record which sections appear and in what order. The expected order is "fire on the beat", "Enemies drop EXP", "Collect EXP", "Level Up!", "Place the new weapon", "Defeat the enemy" and "survive the horde". The test should also check that the grid tutorial points at its slot and that the run reaches "Back to Hub". It should collect logged exceptions and require none, because two objectives swapping on one canvas is where a stale window or a null reference would show up. The old loop steered the hero toward the nearest `ExpDrop` while "Collect EXP" showed. Whether the reordered flow still needs that steering is something to confirm while writing the test.